Looking up register deeds by number text only works when the text is either one range ("a-b") or a comma list ("a, b"). Text that mixes the two, such as "a, a-b", should return the deeds of every part, so users can type the numbers they want in one field.

The register tests already show ListaCzynnosciRepertorium.CreatyByNrRep returning both deeds for na + "-" + nb and for na + ", " + nb. A text that mixes both forms, like na + ", " + na + "-" + nb, is probably not split right now. My guess is that the parser takes the whole string as one range or as one list instead of splitting on commas first and then expanding each piece that has a dash. That still needs a check in the list class, and the lookup has to be fixed there.

The plan is to split on commas, trim each piece, and turn each piece into either one number or an inclusive range. Then I join the conditions for all pieces. I will not dedupe, so a number that appears both alone and inside a range still counts for each part. The test pins this: the mixed query with na and nb gives 3 items. The two existing assertions, one for the plain range and one for the plain list, must still pass.